When a retail receipt is printed through a laser print form, two kinds of field come out wrong. "@invtime" prints the payable amount instead of the receipt's time. The per-VAT-category values ("@mixed1"…"@mixed8", "@sub1"…"@sub8", "@tax1"…"@tax8") do not show the sale's own amounts. Receipts printed this way should carry the correct time and the correct per-category net, gross and VAT values.

In the macro setup for the receipt form, the payable amount inv_amt is registered under the key "invtime". That key clearly belongs to the invoice time, so "@invtime" resolves to a money amount. The payable amount should have its own key, "invamt", matching the naming of its neighbours "totsub", "tottax" and "grtotal". I still need to look at where "invtime" is meant to be set from the record, and make sure nothing relies on the old meaning. The per-category loops call macros.Set with only a caption, a key and a field name such as "SUB1", with no record. So those macros probably never get bound to the sale's fields, and may come out as the bare name or empty. Passing rec to the overload that takes a record and a field name should make them read MIXEDn, SUBn and TAXn from the sale.

The lines nearby guard against rec being null for inv_amt, tot_sub and tot_tax. So I need to check that the record-taking overload of Set copes with a null rec, since forms can probably be set up without a current sale. A test should print a real sale through a laser form on the CUPS "PDF" printer. It should check that "@invtime" shows the sale's InvTime and that "@sub1" with two decimals shows the sale's VAT 1 net value, 22.84 in the existing RE-3 scenario. It should skip when no such printer is installed.